If a player on a fresh install buys the tutorial car and fits a part before the server has ever seen them, that part is lost. The first init brings the cars back from the server, and every car comes back with all its part slots empty. A restore should keep the parts the player already fitted. It should also have a test that protects this.

Right now saveAllUserCarMessageFromServer splits the server's car message and reuses one UserCarData object for every entry. Before the loop it sets componetIds to four -1s. Each entry has four fields, among them id, stone number and lock state, and no part slots, so every saved car has all four of its slots reset to -1. On a fresh install the tutorial saves the bought car with a part fitted through saveUserCarDataMessage. The first init then restores the cars and wipes that part. My fix is to read each car's stored componetIds with getUserCarDataById for its id before the fields are overwritten. The server knows nothing about parts, so the local row is the only source for them. I should still check what getUserCarDataById returns for an id that has no stored row, since that case could throw or return null.

For the test I need an install the server already knows, then a second install with a different persistent data path where no init has happened yet. I unlock car "1" and fit the first user component, save it, then restart so the first init runs. The fitted slot must survive. Afterwards the test resets the engine, restores the environment variable and deletes the temporary directory.